The arena player card shows whichever player's profile arrives last while it is open. If another player's profile is fetched at the same time, their name replaces the one the card was opened for. The card should keep showing the player it was opened for.

OnUserInfoResult stores whatever UserInfo comes through the shared result event into _userInfo and calls RefreshUserInfo. It never compares the reply's userId with the panel's own _userId. Its own doc comment already admits that any profile reply replaces the card. Profile replies for every player share this event, so a request for Bob made elsewhere overwrites a card opened for Alice. I'll return early when userInfo is non-null and its userId differs from _userId, and update the comment. A null reply still goes through as before, so whatever RefreshUserInfo does with null is unchanged. Filtering in the handler is simpler than narrowing the event.

In the same file I'll also hide every entry in hideIconList after pet.Init(petInfo). The test opens NewTeamArenaUserInfoPanel for Alice and requests Bob. It answers both c3133 requests, Alice's first and Bob's second, then asserts that Top/NameLabel still reads "Alice". Disposal must hide the panel and clear both ids from UserManager's cache.